Several string helpers misbehave on ordinary input. URL decoding turns each %XX escape into its own character, so multi-byte UTF-8 text such as "%C3%A9" comes back as garbage. URL encoding cuts any character above 255 down to a single byte, so non-Latin text and emoji cannot round-trip. Wildcard matching with '*' rejects strings it should accept, such as "abcb" against "a*b", or "a" against "a*". Truncating with a trim suffix throws when the requested length is shorter than the suffix. All four should give correct results.

The decoder parses each %XX escape into a number and appends it as a char. That only works for ASCII, because a UTF-8 character spans several escapes that must be decoded together. I'll collect consecutive escaped bytes in a list and decode them with Encoding.UTF8 when a character that isn't '%' arrives, and once more at the end. A '+' in form-encoded input also flushes the bytes, since it isn't '%'. Malformed byte runs probably come out as replacement characters rather than throwing, which seems acceptable. Invalid hex still throws "Invalid Uri Format".

The encoder writes `(byte)source[i]`, which drops the high byte of any char above 0xFF. Instead I'll UTF-8 encode each character and emit every byte as %XX. A surrogate pair has to be encoded as one unit, so I take two chars when `char.IsSurrogatePair` is true and advance `i` past both. Characters in `plainset` still pass through unchanged.

The wildcard loop never backtracks. A '*' only moves forward when the next source char equals the next pattern char, or at the last source char. So it commits to the first possible match, and it also mishandles a '?' or another '*' after a star. The loop also stops once the pattern runs out, which rejects trailing source. I'll use the usual greedy approach with one backtrack point: remember the last star and the source position it was tried at. On a mismatch, or when the pattern is used up while source remains, restart just after the star, one source char further on. If there is no star to return to, the match fails. After the source is consumed, any remaining pattern chars must all be '*'.

For truncation, `length - trim.Length` goes negative when `length` is shorter than `trim`, and `Substring` then throws. In that case I'll just return the first `length` chars without a suffix.

Tests should cover:
- encode/decode round trips for accented text and a surrogate-pair emoji, plus '+' mixed with escapes in form mode;
- wildcard cases: "a*b" against "abcb", a trailing star on exhausted source, "*?", and a non-match still failing;
- truncation with a length shorter than the trim string.